The results of GetServerChannelFactory get different names at different call sites, such as serviceClient, proxy, db, channel, network and serverDatabase. Some of these suggest a client, a database or a channel when the value is really a channel factory. This makes the code misleading to read. The factory variable should be named consistently everywhere, so readers can tell it apart from the proxy that CreateChannel returns.

In this file there are two using blocks that call EvviTia.EvviTia.GetServerChannelFactory with "00:01:00" for both arguments. Each holds the result in serviceClient and then calls CreateChannel on it to get proxy. The name serviceClient suggests a client object. The value is really the factory, and the client-like object is proxy, so the two are easy to mix up. I'm renaming the variable to channelFactory in both blocks. Behaviour does not change: the same call, the same arguments, the same using disposal and the same CreateChannel use.

I could pick a name per call site. I'd rather use the single name channelFactory across the other files that do the same thing. Those files currently use proxy, db, channel, network and serverDatabase. The one exception is the cleanup path inside a catch. There the factory is only used to call DeleteServerDatabase, so a name that says it is a cleanup factory reads better. This is a pure rename, so no new test is needed, and a clean build is enough to confirm it.